The phase-ranking service file in LibSVC.Competitions.Phases.PhasesClassements carries a pile of using directives for namespaces it no longer references. That clutters the header, hides the file's real dependencies and adds compiler/IDE noise. Trim the imports to what the file actually uses, with no change in behaviour.

The file opens with usings for LibCONSTANTES.Joueurs, LibCONSTANTES.Evenements, LibCONSTANTES.Match, LibDAO.Competitions.Phases, LibMEMOIRE.InformationsChampionnat, LibSVC.Match, LibTRANSVERSE.Extentions and LibSVC.Competitions.Calendriers. I believe nothing in the body refers to a type or extension method from these anymore, so I plan to drop them. I'll keep the ones still in use, such as LibCONSTANTES.Competitions, the calendar and ranking DAOs, LibMEMOIRE.Partie with the PM alias, LibTRANSVERSE.Helper, System.Data.SQLite, System.Xml.XPath and LibLOCA. The same cleanup is happening in other LibSVC files, so this one should match them.

The risk is an import that only looks unused. An extension method (LibTRANSVERSE.Extentions is the obvious suspect) or a constant reached through an unqualified name would only fail at compile time. So the check is a clean build of the project with no new errors. Since nothing executable changes, a simple build and the existing phase-ranking tests should be enough. No new test is needed.